Prefab names such as "DRAROVIO_Conveyor" and the adapter and junction names, along with ZDO key strings like "drarovio_on" and "drarovio_resume", are typed out again and again in this file and in several other files. So are magic numbers: the 604800-second cap on offline catch-up and the 15-second wait after the pipe server resolves. One typo or one missed rename would quietly break matching, with no compiler error to catch it. Each of these names, keys and limits should be defined once and referenced everywhere, while the game's behavior stays exactly as it is now.

This file compares piece names to hard-coded literals in several places. The icon list uses them, and so does the branch that turns belt pieces so the icon camera sees them from above. The splitter/combiner choice between a -90 and a 90 degree roll also tests a literal. The offline catch-up code clamps `debtSeconds` to 604800.0 in three separate routines. The readiness check returns true once `PipeServer.Resolved` holds and 15 seconds have passed since `readySince`. The fire-switch logic reads and writes "drarovio_on" and "drarovio_resume" on the ZDO in `TryResumeOffline`, `IsRunning` and the out-of-fuel branch.

The same prefab strings appear in the build-placement patches, the adapter link code, `WorldIndex` and `SocketPreview`. Each copy is a chance for the copies to drift apart. If someone renames a prefab, or mistypes a key in only one spot, a machine can lose its on/off state, or a belt can drop out of the world index. Nothing flags this at compile time. The fix is to give each name and key one home. `Conveyor` already owns `IsJunction` and `IsAdapter`, so it is the natural place for the piece names. `MachineStorage` already exposes `AutoResume` and `MachineKind`, so it should own the on and resume keys. The time limits belong in this class as named constants, `MaxElapsed` and `StartDelay`.

One alternative is to keep a local string array here, or a private constant per file. I reject it because it only moves the duplication around. Another is to look names up from the prefabs at runtime. That adds load-order dependencies without any real gain. Static fields on the owning types keep every comparison a plain string equality. They also let `GetStableHashCode` be computed from the same source, which the adapter hash table now does from repeated literals.

The new fields must hold exactly the current values: "DRAROVIO_Conveyor", "DRAROVIO_Splitter", "DRAROVIO_Combiner", the three adapter names, "drarovio_on" and "drarovio_resume". Any difference would orphan ZDO data in existing saves. `MaxElapsed` has to be a double equal to 604800.0 so that the comparison and assignment on `debtSeconds` keep their types and their results. `StartDelay` has to be 15f. If the names are declared as `const`, they also work in static array initializers such as `Names` here. A `static readonly` declaration works too. Either way, I need to check that `Conveyor`'s static initialization does not depend on anything that runs later than this class's `Names` initializer.

The other files need the same treatment. That covers the placement checks, `AdapterLink`'s `Names` and `Hashes`, the inlet role key and `StartsWith` checks, `WorldIndex`'s registrations including the pipe prefab, and `SocketPreview`'s supported list, along with its 1f snap range. `SupportedNames` in `SocketPreview` mixes vanilla names like "blastfurnace" with ours, and only ours should move. I should also grep for any remaining "DRAROVIO_" or "drarovio_" literals. The "DRAROVIO_SocketPreview" GameObject name is a label and not a lookup, so it can stay.

A test should pin the constant values against the literal strings, so a future edit cannot silently change save compatibility. It should also confirm that debt above one week is still clamped to 604800 seconds. The readiness check should stay false until 15 seconds have passed. A machine that went out from lack of fuel should still relight with the on key set and the resume key cleared. Finally, the icon rotation for the conveyor, splitter and combiner should stay unchanged.